In the event-filter view model, the code that builds the filter lists for event ids, zone numbers, user numbers and device addresses calls every new selection item `id`. That is so even when the item holds a zone, a user or an address. The same kind of vague naming appears in other view models. The goal is for each local variable to say what it holds, so the code is easier to read and review. Behaviour stays exactly the same.

For each event, the loop adds the event's Id, Zone, User and Address to hash sets. When one of them is new, it creates a SelectionItem, hooks the matching PropertyChanged handler and appends the item to IdEvents, ZoneNumbers, UserNumbers or Addresses. All four blocks name that local `id`. That compiles, because each lives in its own if-block scope, but it reads as if each one is an event id. The risk is real: someone editing one block could easily wire the zone item to the user handler and not notice. I'll give each local a name that matches its purpose: idEventItem, zoneItem, userItem and addressItem. I'm not folding the four blocks into one generic helper. The value types differ (int versus DeviceAddress), and each block has its own handler and collection. A helper would be a structural change, and this is only meant to be a naming pass.

The same pass covers sibling view models, where names such as nees, tmp, range0/range1, kl and requestDeviceTypeResult2 become freeNumbers, sortedItems, firstNumber/lastNumber and so on. There are no edge cases, because no logic, handler or collection changes. The one thing to check is that each rename keeps the same handler paired with the same collection. Existing tests of filter population should pass unchanged. Ideally they confirm that toggling a zone item still triggers the zone handler.